The reward for the Double ad casts the coin count to an int before doubling it, and its comment says the count is truncated. This misleads readers about how the reward is computed. The code and comment should state plainly that watching the ad doubles the coin count.

When the Double ad finishes, `AdManager` calls `GameManager.Instance.UpdateWallet` and `GameUI.Instance.WatchedCoin`. Both get `(int)GameManager.Instance.coinCount * 2`, and the comment above them says the count is truncated to an int. I believe `coinCount` is already an int. If so, the cast changes nothing, and the comment suggests a fractional count that cannot exist. I still need to confirm the field's type and the parameter types of `UpdateWallet` and `WatchedCoin`. If `coinCount` were a float, dropping the cast would either fail to compile or change the value passed. This is the same cleanup I'm doing elsewhere: removing casts that do nothing and temporary variables that only hold a value for a moment.

The fix is to pass `coinCount * 2` directly and reword the comment. I'll keep the "30 coins add 60" example, because it still holds. I considered computing the doubled value once in a local and passing it to both calls. I'm keeping the two expressions instead so this stays a small, behaviour-neutral edit. A test should check that with 30 coins, watching the Double ad adds 60 to the wallet and passes 60 to `WatchedCoin`.